In the competition fragment, the "go to fanzone tab" message can crash the app or touch views from the wrong thread. The handler runs on a thread pool thread even though it changes the tab layout and view pager. It also jumps to the third page even when no chat tab exists, and it fails if it arrives before the tabs are set up. Selecting a menu item before the tabs exist, or after they are cleared, also fails. The message should update the UI on the main thread and do nothing when the fan chat page is not there. Menu selection should fall back to normal handling when no pager exists.

In OnCreate the fragment subscribes to GoToFanzoneTabMessage with SubscribeOnThreadPoolThread. The comment there admits that GoToFanzoneTabMessageReceived changes _tabLayout and _viewPager, and Android views must only be touched on the main thread. The handler then sets SmoothScrollingEnabled, calls SetScrollPosition(2, 0, true) and sets CurrentItem to 2 with no checks. The doc comment says index 2 is only valid when the chat tab is shown. Without it the adapter has two pages, and before SetupTabs both fields are null. OnOptionsItemSelected dereferences _viewPager.Adapter directly, so it has the same null problem before setup or after ClearTabs.

I'll switch the subscription to SubscribeOnMainThread and keep the same token field, which OnDestroy still releases. That fixes the threading in one place. The alternative is to marshal inside the handler, but that spreads the concern for no gain. In the handler I'll return early when _tabLayout is null, when _viewPager or its Adapter is null, or when Adapter.Count is 2 or less. Only a real third page makes index 2 valid. Ignoring the message seems right here: there is no fan chat to show, and nothing sensible to queue. For the menu, a null-conditional on _viewPager lets pagerAdapter become null, and the existing null check then skips the loop and falls through to the base handling. I'll update both comments to describe the new behaviour.

Tests should pin down a few cases. Posting the message before SetupTabs must not throw. With a two-page adapter, CurrentItem stays unchanged. With three or more pages, the pager moves to index 2. The handler must run on the main thread. Finally, OnOptionsItemSelected must return the base result when _viewPager is null.